Two problems on the client login and server-switch path. The public DoLogin takes a domain argument but drops it and logs in with no domain, so users on a domain get the wrong credentials. AddNewServer holds the in-process session lock while it disconnects and waits on a cross-process domain semaphore, so other threads stall behind work from other processes. Logins should use the given domain, and the lock should be held only briefly.

The public DoLogin overload that takes isComHost calls the private overload with null in place of domain. Its own comment says as much, so the caller's domain never reaches the connect step. The fix is to pass domain through unchanged. Callers that already pass null see no change. Callers that pass a real domain now get a domain-qualified login, which is what the signature promises. The private overload still turns every exception into null, so failure handling stays the same. A test should check that the domain argument reaches the connect path.

In both AddNewServer overloads, the call to addNewServer or addNewServiceSession runs inside lock (_currentSessionLock). According to the comment, addNewServer disconnects first and then takes the domain semaphore. So this process's lock stays held while we wait on other processes, and any thread here that wants _currentSessionLock is blocked for that whole time. I'll build the session outside the lock and take the lock only to assign CurrentSession. I'll do the same in the ServiceLocation overload for consistency. The trade-off is that two threads running AddNewServer at once can now both build sessions, and the last one to assign wins. That probably matches how it behaved before, since assignments were already serialised, but I still need to check whether anything relied on creation and assignment happening together. A test should show that CurrentSession stays readable while another thread is waiting on the semaphore.